Face/hand and effect animation loading quietly treats a missing CSV data asset as an empty key table. A wrestler then animates with no face, hand or effect keys and nothing reports why. A missing data file should fail visibly so content errors get noticed.

Today the face/hand loader checks `text` for null. When it is null, it skips building a `CsvToArray` and loops zero times, so both `facedataList` and `handdataList` stay empty. The effect loaders in the other partial do the same: the event loader, and `getEffAnimItemDataList`, whose `lineCount` falls to 0. The shared comment even calls a missing file "a table with no keys". That hides a broken or unassigned asset behind a wrestler who simply never changes expression or plays effects. I want these readers to go back to the plain contract: construct `CsvToArray` from `text` and loop on `GetLineCount()` directly.

I'm dropping the guard outright rather than adding a log beside the empty fallback. A log is easy to miss, and the fallback would still leave callers with silently empty lists. I still need to check what `CsvToArray` does with a null asset, because that decides where the failure surfaces. The same guard has to go from every loader in both partials, so they agree. A test should feed a null `TextAsset` and expect a failure rather than empty lists. A valid CSV should still split FACE rows from hand rows as before.